Switching menu states always returns every screen of the current state to the pool, even when the next state shows that same screen. For example, a list disappears and gets rebuilt when a popup state that sits over it opens. A screen that both states share should stay on screen as it is.

Today SetState despawns everything in state_objects_ through the prefab manager and clears the list. Only after that does it look up the new state with FindState and spawn that state's prefabs. A screen the new state also lists therefore goes back to the pool and comes out again, and it loses its scroll position and data. I look up the state first and skip despawning any object whose name matches a name_ in the new state's prefabs_. I do this only when the new state exists, differs from current_state_, and has no scene_, because a scene change tears everything down anyway and re-entering the same state should still rebuild it.

The list is still cleared either way. The spawning code further down probably has to find the kept object and reuse it instead of spawning a second copy. I still need to check that, and also that the name match holds for pooled instances, since Unity may add "(Clone)" to their names. A test should move from a list state into a popup state and confirm the list object survives unchanged.